When the user picks a coupon image that already lives in the application server's images\coupon folder, the image is deleted and the copy then fails. Re-selecting an existing coupon image should keep the file and show it, not destroy it.

Right now the handler builds strActualPath from gstrApplicationServerPath plus "\images\coupon\" and the selected file name. If a file already exists there, it deletes it, then calls File.Copy from strFullName. When strFullName is that very file, because the user browsed straight into the coupon folder, the delete removes the source. The copy then throws, and the image is lost. The delete exists only because File.Copy without overwrite throws on an existing target. That holds for a different source but goes wrong when source and target are the same.

I'll compare the two paths after Path.GetFullPath, ignoring case, since Windows paths are case-insensitive. The delete and the copy run only when the paths differ. The ImageLocation assignment and enabling the preview stay outside that check, so the same-file case still shows the image. Using File.Copy with overwrite would not help, since copying a file onto itself still fails. A test should select a file already in the coupon folder and check that the file survives and is displayed. It should also check that a file from elsewhere still replaces an existing target of the same name.